The season schedule screen and a few related season UI classes carry casts that do nothing: indices cast to the type they already have, both operands of a float division cast when one would do, and a null literal cast to a parameter type. They add noise and probably raise redundant-cast warnings that hide useful ones. I want these removed across the season UI code, with no change to how schedules, progress sliders, lineups or derby rounds behave.

In SeasonScheduleUI the schedule loop compares Singleton<SeasonManager>.Inst.roundNumber-1 with (int)i. The same i indexes Itemlist and is compared with matchInfos.Count, so it is probably already an int and the cast is a no-op. The match slider sets its value to (float)current/(float)max, and SetHrDerbyPos computes its marker rate as sliderBarWidth * ((float)index/(float)seasonRoundMax). In C#, casting one operand to float already makes the division floating-point, so the second cast changes nothing. I keep the cast on the numerator rather than dropping both, because dropping both would turn these into integer divisions and put the slider and marker at 0 until the end of the season. I also keep the parentheses around the rate division, so it still runs before the multiply by the bar width.

The other files get the same cleanup. Passing null instead of (TeamRecord)null to uiLineupList.Apply is fine only if no other Apply overload could take null in that position. I still need to check that before I rely on it, since an ambiguous call would stop compiling. The derby scene compares playRoundNumber with (int)hrDerbyMgr.info.roundNumber, and I need to confirm roundNumber is already an int so the comparison keeps its meaning. Tests should pin down that the current round is highlighted the same way, including the isSeriesEnding case, and that the slider value and derby marker position are identical for a mid-season round, such as index 72 of 144.